Calculating a small house with a ventilation unit under the 2007 edition fails. The emission calculation treats the heat air circuit's emission as a water emission, and the run ends in general_error_0001. Such buildings should calculate normally and give plausible net energy.

Right now I take pEmission.Emission and hard-cast it to P5EmissionData. The comment says that variable is the same object the typed radiator, panel, electric, air and hall casts write through, and the loss loop reads it later. When the heat air circuit brings an emission of another type, the hard cast throws. The kernel then reports general_error_0001, and the calculation aborts before anything air-specific runs.

I'm switching to an `as` cast. A mismatched emission then gives null instead of an exception, and the typed air branch further down can handle it. I still need to check each later read of theDINemissionData, especially in the loss loop, so a null reference doesn't simply fail in a later place. The test should run the 2007 navigator on the small house with a ventilation unit. It should assert a non-negative return, that general_error_0001 is absent, and that net energy is plausible.